On devices whose locale uses a decimal comma, such as German, the cash balance panel and the red-packet withdraw panel break when they open. They should open normally and show amounts with a dot and three decimals whatever the device's locale, so players outside dot-decimal regions can see their balances and withdraw.

RMB_Cash_Panel turns the RMB balance into a number with ToString("f3"). HB_Withdraw_Panel does the same with HB_Cion using ToString("f4"). Both then split the string on "." and read the second part with strs[1] or str[1], taking Substring(0, 3). Under a culture like de-DE the formatter writes a comma, so the split gives back only one element. Indexing [1] then throws, and the panel's setup stops partway. I'll pass CultureInfo.InvariantCulture to both ToString calls so the separator is always a dot. The other option is to split on the current culture's NumberDecimalSeparator, but that still depends on locale, and the displayed text hardcodes "." when it rebuilds the value anyway.

The test should switch CurrentCulture to de-DE while it opens RMB_Cash_Panel, closes it, and opens the HB panel. It must restore the culture in a finally block so other tests are not affected. It then checks the exact strings "≈10.000<size=46>元</size>" and "≈ 0.900元", so the output must keep a dot and three decimals. After that the existing withdraw flow runs as before. Any other ToString-then-split-on-dot code in the project probably needs the same look.